The ingredient list shows the wrong counts, or skips ingredients the player owns, whenever an ingredient's No differs from its position in the master data list. Each ingredient should appear with the quantity the player actually holds, looked up consistently with how ownership is stored.

Right now the ingredient list loop walks shokuzaiData.Data by position i and reads userData.ShokuzaiItem[i], both for the zero-count skip and for the displayed num. The existing comment even admits the assumption: ShokuzaiItem is read with the same index as the master data. But UserData.AddItem stores counts under the ingredient's No, so whenever No and list position diverge, the lookup hits another ingredient's slot. I'll index by data.No in both places rather than reorder the master list to match, since the list order comes from the data and No is the stable key. This matches the similar fix in the quest list, where QuestSaveDataProp moves to questData.No.

One edge to check is that ShokuzaiItem is sized to cover the largest No, not just the count of master entries. A No past its end would now probably throw instead of quietly reading a neighbour. A test should give ingredients whose No values don't match their positions, add items through AddItem, and assert that each listed entry has the right No and num and that zero-count ones are left out.